The language-table lookups build their row filters with the column names "Text_Key" and "Language_Code" typed as literal text. The rest of the code refers to columns through named field constants. If a column is ever renamed, these filters would silently stop matching. The filters should follow the same field names as everything else.

Two methods build a DataTable.Select filter against the MultiLanguage_Table. One updates an entry by key and language code, and the other reads the text for a key and language. Both write the column names into the string by hand, "Text_Key='…' AND Language_Code='…'", and pass the values through EscapeFilterValue. The class probably already defines Field_Text_Key and Field_Language_Code, and other code uses those to read and write rows. That leaves two sources of truth for the same column names. I'll check that the constants hold exactly "Text_Key" and "Language_Code". If they do, the filter text stays identical and behaviour doesn't change.

I'll build the filter from the constants and leave the escaping, the AND structure and the "only the first match is updated" behaviour as they are. Sharing one filter-building helper is tempting, but two call sites don't justify it right now. A test should check both the update and the lookup with a key containing an apostrophe, and check that a missing key/language pair still returns the default result.